The FAN_MODE out-of-range test in SurfaceAndBitTests finds the editor's toast by checking for a label whose text starts with "Msg157". The toast now shows the real, readable message text instead of a message-code placeholder. So the test no longer finds it, and it both fails and misses stale toasts left by earlier tests. The test should recognise the toast by what the user actually reads.

Today the test does two searches over Application.OpenForms. It looks for forms with a Label whose text starts with "Msg157". The first search closes stale toasts before selecting the FAN_MODE leaf in ElencoGruppiEOggettiTreeDEV. The second search, after OnCalibrationTreeSelectionChanged, decides whether the edit was refused. The "Msg157" prefix probably only showed up when message 157 had no localized text and came out as a code. Once the toast carries the real message, StartsWith("Msg157") never matches, and refused stays False.

I plan to match on a stable fragment of the readable text, "is outside the range", using Contains rather than StartsWith. The message probably begins with the parameter name or value, so the fragment is likely not at the start. Both searches need the same predicate, so cleanup and detection stay in step. I should confirm that the message-157 text in the current resources really includes that phrase, and that no other toast an earlier test might leave open uses it too. The test should still show that selecting the out-of-limits value raises exactly this toast and that it gets closed afterward.